Each licence provider has to hard-code the registry product codes before its serial check does anything, and nothing keeps those codes in step with the ones the About box reads. I want a provider to name its product instead, with the codes kept in one place. For an unregistered design-time copy of ASPxGrid and Editors, the About box should show the evaluation line.

Today the base provider's Product property returns null. A derived provider that wants a serial check must override it with a literal int array, and that array has to match what the About box looks up for the same product (111 and 112 for the grid and editors). If the two lists drift apart, the licence state and the About box disagree. I will add a virtual product-kind property that defaults to ProductKind.Default, and have Product resolve its codes from that kind through a shared utility. Default resolves to null, so providers that name nothing behave as they do now. Product stays virtual, so any existing override of raw codes still takes precedence. I chose this over copying the codes into each provider because one mapping then serves both the provider and the About box.

The About helper needs a matching overload that takes a kind and a stage and picks its line from them. DXLicense uses DXLicenseType, so I will declare that enum next to it (None, Trial, Full); the older declaration site still needs a look so the type is not defined twice. The grid and editors designers should probably name their kind rather than keep their own code list, which is also worth checking. A test should open the About box the way the designer's About verb does, in a design-time licence context with no serial stored. It should assert that the title starts with "ASPxGrid and Editors " and that the licence line reads "Unregistered evaluation copy".